In the method that registers a device from a failed login, the local variable holding the unknown device manager is named `UnknownDevicemanager`. That PascalCase name with odd casing reads like a type or a property. It should follow the camelCase convention for locals so the code is easier to read.

The method creates an `UnknownDeviceManager` and stores it in a local called `UnknownDevicemanager`. It uses that local twice. First it calls `GetByID(iFailedLoginID)` to load the `FailedLoginBag` before any checks or transaction. Near the end, after the device has been added, it calls `RemoveFailedLoginsForUser(failedLogin)`. The name starts with a capital letter and has a lowercase "m". That makes it look almost like the type name `UnknownDeviceManager`, and at a glance the calls could be mistaken for static calls on the class.

I am renaming the local to `unknownDeviceManager` and updating both uses. Behaviour stays the same. The lookup still happens before the transaction, and clearing the failed logins still happens only after the device is registered. The variable is local to this method, so no other code depends on its name. A compile is the real check here. The existing tests for the failed-login registration path should pass unchanged.